Opening the view-user window freezes the whole UI until every user, group and version query has finished. If a query fails, the exception escapes the Loaded handler unhandled. The window should stay responsive while loading, and a failure should reach the user as a readable message instead.

Today CogBaseWindow_Loaded starts the database work inside Task.Run and then calls dbload.Wait(). The pool thread means the inner awaits do not deadlock. Still, the UI thread sits blocked until every query returns, so the window hangs. If a query throws, Wait rethrows it wrapped in an AggregateException, and nothing in the handler catches it. The fix is to make the handler async void and await dbload. Awaiting yields the UI thread and resumes on it afterwards, so the code after it that fills gn and the other controls still runs on the dispatcher thread. Await also unwraps the exception to the first inner one, which gives a meaningful ex.Message.

Async void is acceptable here because this is an event handler. Because the await sits in a try/catch, an exception does not escape the async void handler. On failure I show a MessageBox and let the rest of the method carry on, so ugs, ugl and dbversion may still be null or empty afterwards. I still need to check that the code below copes with those values. I also still need to look at the part of the lambda that sets the captured fields. A test should confirm the window paints before the queries finish, and that a failing connection shows a message rather than crashing.